The TCP receiving side of the UI is fragile. If one file upload fails, the file listener stops for good and nothing gets logged. File names that clients send can include directory parts, so files may land outside the UploadFile folder. A client that disconnects cleanly is not noticed as gone. Parallel JSON messages from different clients can get mixed up. Messages ending in "<EOF>" are not trimmed correctly, so the JSON is broken. Uploads and messages should keep working reliably, and every failure should be logged.

In AcceptClientConnect the try/catch sits outside the while (IsWork) loop, and the catch just returns. The first exception, such as a bad header, a failed Convert.ToInt64 or a socket error during one transfer, ends the accept thread with no trace, and later uploads are never received. I'll move the try inside the loop. Each iteration then catches its own failure, logs it with LogNet.NotesToFile, sleeps the 200 ms that already runs between passes, and goes on. The file name comes straight from resultInt[1]. A client that sends a full or relative path would have that path joined under the upload folder. Passing it through Path.GetFileName keeps only the bare name.

In the message receive loop, socket.Receive returning 0 means the peer closed the connection, but today the code goes on with a zero-length buffer and probably spins. I'll throw a SocketException (ConnectionReset) when count is 0 or less, so the existing catch runs its disconnect path. That way I don't need a second cleanup branch. The text handling locks only on cs.m_Buffer, which is per session. Text, Text2, Json and isWork look like they are shared across sessions, so two clients could interleave. I'll add one m_JsonLock field and take it before the session lock. Both locks are always taken in that order, so they can't deadlock each other. The downside is that JSON handling is now serialized across clients, which seems fine here. I should still check whether any other code locks m_Buffer alone.

The "<EOF>" trim uses Text.Length - 3. That is wrong twice: the marker is five characters, and it may not be at the end of the chunk. Cutting at IndexOf("<EOF>", Ordinal) drops the marker and anything after it. A test should send a message whose last chunk ends with "<EOF>" and one with bytes after it, and check the JSON. Other tests: send a path-style file name and confirm where the file is written. Send a malformed upload header, then a valid upload, and confirm the second one still arrives. Close a client cleanly and confirm it is removed.